When the package is saved with the database structure or language structure option turned on, the module content comes from the general MMI structure and not from the database or language structure itself. As a result, the packaged modules can be wrong. Each of these modules should be built from its own dedicated structure.

In the save routine, the saveDBStructure branch and the saveLanguageStructure branch both fill structureModule by calling pMMIStructure.GetModule with the matching subtype, DatabaseStructure or LanguagesStructure. The binary module comes from binStructure, and PrepareModule then gets both. The subtype is right, but the source object probably is not. The MMI structure holds the MMI modules, while the database and language data live in their own structures, pDatabaseStructure and pLanguagesStructure. Asking pMMIStructure for them probably returns a stale module, a wrong one, or nothing at all.

The fix is to query pDatabaseStructure and pLanguagesStructure in their own branches and leave the binStructure lookup and the PrepareModule call as they are. I still need to check that both fields are set before these branches run. If they are not, GetModule will fail on null. Callers elsewhere may also need to pass these structures in. A test should save a package with each flag set and check that the written module content matches the dedicated structure, not the MMI one.